The Survey distribution logic no longer fits the data layer's current enum names. The data API now names feature class types plainly (Point, Attribute, View, and so on). It marks a column that has no unit of its own as Unknown. The survey code still uses the older values. As a result it stops compiling. Worse, it could make the wrong decision about which target classes are point classes and which unit to write coordinate values in. Distributing survey points should keep working as before. Non-point targets should still be rejected with the same message, and values should land in the right unit.

The point distribution code does two kinds of checks that depend on data-layer enums. First, before it writes a value into a target attribute, it decides which unit to use. If the attribute's `Unit.Unit` differs from the "follows current unit" sentinel, the value goes in that fixed unit. Otherwise it goes in the connection's length unit. This pattern repeats in four nearly identical blocks. Second, it validates the target class. For a utility feature it compares `utilityFeatureClass.GeometryType`, and for a plain class it compares `featureClass.Type`, against the point type. On a mismatch it creates a `SurveyMessage` and throws `DistributePointsDataException` with the resource text naming the class, field code and document.

The data layer has consolidated its naming. Elsewhere the same kind of checks now read `FeatureClassType.Point`, `Attribute`, `View`, `LineString` and `Polygon`. The survey database setup creates its base and detail point classes as `FeatureClassType.Point`. For units, the convention is now that a column with no length unit of its own reports `MeasuringUnit.Unknown`. So the sentinel I compare against here has to be `Unknown`, not `CurrentUnit`. Otherwise the code either fails to build or treats every attribute as having a fixed unit.

I am keeping the change minimal: swap the enum values in place rather than restructuring. The four unit blocks are clearly duplicates and could share a helper, and there is now a length-unit extension in the plot data code. But that helper lives in another project and also filters on `MeasuringUnitType.Length`. Pulling it in would quietly change behaviour for non-length units, which I don't want to mix into a rename. The point-type check likewise stays split between `GeometryType` for utility classes and `Type` for plain ones, because that distinction is real.

One thing to confirm is that `Unknown` is what a unit-following attribute actually reports now. If such an attribute still reports some other value, the fallback to the connection's length unit would never fire. I should probably also check whether `tfa.Unit` can be null, since the code dereferences it directly. Tests should cover three cases. Distributing into a non-point class, utility or plain, still throws `DistributePointsDataException` and records the message. A point class passes validation. An attribute with a fixed unit receives values in that unit, while a unit-following attribute receives them converted to the connection's length unit.